The shared enum definitions no longer cover what the gameplay and UI scripts use. The window screens, traps, skills, spells, ratings, shouts, visual effects, weapons and scene objects all refer to enum types or members that are not defined, so the project does not build. Every missing type and member needs to be defined. Values that scripts use as array indices must fall inside the arrays they index, and the rating and bonus enums must line up. Values already stored in scenes and prefabs must keep their meaning.

This file is a flat, roughly alphabetical list of the enums that the rest of the game shares. AnchorType stops at None, TopLeft and TopRight. CorpseType has only Bag, Corpse and None. Many types that the scripts reference do not exist here. The Window base class tabs through WindowType values from Inventory to Options. Trap checks SceneStateType.Destroyed and Inactive, asks for SkillType.Untrap, and makes the companion call ShoutType.Untrap. Other scripts probably need the rating, bonus, spell, weapon, effect and perception enums in the same way. The fix is to supply these definitions, not to rewrite the callers.

For the two enums that already exist, I append the new members at the end: Arbitrary after TopRight, and Actual after None. Unity serializes enum fields as their integer value. Inserting a member in the middle would silently change the meaning of anchors and corpse settings already saved in scenes and prefabs. Putting new members at the end keeps every existing value where it is.

Some names are not used as a set of choices. BeaconMode.Disabled and the two InterjectionID portal triggers are probably compared against plain ints, so I make them static classes holding int constants. An enum would force a cast at every call site. ItemType is referenced as ItemSlot.ItemType, so I nest it inside a static ItemSlot class so those references resolve. That form is a little unusual next to everything else here. I still need to check that no other file already declares an ItemSlot type, or the two would clash.

The order of members matters most where values serve as indices. Player, Comrade, Combatant and Enemy size their rank and rating arrays from Constants.NUM_SKILLS, NUM_SPELLS and NUM_RATINGS and index them with the enum cast to int. SkillType therefore has to fit inside NUM_SKILLS including its leading None, and SpellType has to fit inside NUM_SPELLS including its own None. I need to check those constants against the member counts rather than assume they match. RatingType runs Armour, Damage, Dodge, Critical. BonusType has to mirror its first three members in the same order, because Enemy reads with BonusType what effects write with RatingType. A reordering in either enum would send armour bonuses into the damage slot without any error. The rest, such as ShoutType, VisualEffectType, WeaponType and WindowType, are plain choices. Their order only has to stay stable once assets reference them.

Several pieces of this depend on other code. The Constants values must be large enough. Any inspector-exposed fields that now use these types will start at their first member, so SceneStateType.Default and PerceptionRangeType.Short are the defaults. Window's tab list covers every WindowType member, Character included, so every window can be reached from the tabs. That is worth checking before I rely on it. HudMessageType is used by Trap but is not part of this change, so it is presumably defined elsewhere already, and I should confirm that.

A unit test should pin the array contract down. For SkillType, SpellType, RatingType and BonusType it should check that every value lies between zero and the matching NUM_ constant minus one. It should also assert that Armour, Damage and Dodge in RatingType have the same integer values as their counterparts in BonusType. The build itself checks that every referenced name exists, so the test only needs to cover the numeric relationships that the compiler cannot see.